The balance sheet's liabilities total has the wrong sign. Liability rows already display as positive figures, yet their total does not agree with them, so the two sides never match on books that balance. Both the liabilities total and the difference between the sides should be correct.

BSAssetsSum adds up the asset balances directly. BSLiabilitySum adds up the negation of each liability balance. The liability rows built in BalanceSheetLiability are already flipped so that credit balances stand as positive, which means negating them again in the sum turns the total negative. That throws off any comparison with the assets side, and probably BSDifferenceText too, which still needs a look.

I could un-flip the rows instead, but the grid shows those rows and they should read as positive. So I make BSLiabilitySum a plain sum and change the doc comment to say the rows are already flipped. The net profit or loss row has to follow the same convention. The indirect expense and income footer values should go into it as they are, not negated again. The old zero guard against "-0" existed only because of that negation.

A test should check three cases. On balanced books, BSAssetsSum equals BSLiabilitySum. A profit raises the liabilities total. A loss lowers it.